Several locals in the third-person character controller have names that say nothing about what they hold. The temporary in the melee hit logic is called `timp`, the rigidbody found by the climbing raycast is `sss`, and the character found in the ragdoll-push collision handling is `thirdVerse`. Anyone reading these paths has to trace each one back to see what it is. I want these locals renamed to describe their contents, with no change in behaviour. This is part of a wider naming cleanup across the project, so the code stays readable and easier to maintain.

In the melee hit handling, when a raycast hit's root has a `Rigidbody` and is not our own transform, the code checks for a `CharLife` on that root. If it finds one, it calls `TakeDamage` and stores the root in `timp`. A second `Physics.RaycastAll` forward then looks for a hit whose root instance ID matches `timp` and has a rigidbody, and pushes it with `AddForce`. So `timp` really means "the root we just damaged", and I will call it `damagedRoot`. In the climbing check, `sss` is the `Rigidbody` found on the hit collider or its parents. Climbing starts only when that is null, so `hitRigidbody` says what it is. In the collision handling, `thirdVerse` is the `GTAThirdPersonCharacter` on the other collision root. It is tested for a ragdolled `RagdollHelper` that allows `AccessPushNPC`, so `otherCharacter` fits.

These are pure renames of locals. Every use sits inside the same block as its declaration, so each rename is contained. The null checks, instance-ID comparisons, force values and the `??` fallback stay exactly as they are. I am deliberately leaving other things alone: the misspellings like `strangthParam`, `addStrange` and `GetSummVeolocity`, and the repeated `GetComponent<RagdollHelper>()` calls that could be cached. Renaming fields or methods would reach past this file and could break serialized or external references. Caching the component is a behaviour-adjacent change that belongs in its own step. Keeping this change to locals keeps it trivially reviewable.

There are no real edge cases. The one risk is a new name clashing with an existing field or local in the enclosing method. I need to confirm that `damagedRoot`, `hitRigidbody` and `otherCharacter` are not already declared in those scopes, or on the class in a way that would cause confusing shadowing. The same kind of meaningless-name cleanup is happening elsewhere in the project, such as in the casino prize calculation, the AI speed update, the pooled-object lookup and the road path builder. Those are independent and need no coordination with this file beyond being reviewed together.

Since behaviour should be identical, the test is mainly that the project compiles. Beyond that, the existing scenarios should behave as before. A melee hit on a character with `CharLife` should still deal damage and push the matching rigidbody. Climbing should still begin only against surfaces without a rigidbody. A ragdolled NPC that allows pushing should still get pushed on collision.